The USB device settings form is hard to read and easy to get wrong when editing. The model check for the temperature-only logger uses a bare number, 53256, in the humidity-alarm logic, and the same number appears in the report export. The value passed into the recording interval sits in a variable named `days` that it does not fit. Parameter saving is cluttered with double float casts, a dead zero assignment and a single-use temporary. I want this cleaned up so the intent reads clearly and the model check has one meaning in both places. Behaviour must not change.

The form's save path works, but it carries noise. The serial number check stores the result of `EValidateSerialNumber(serialNumber)` in a local `id` and tests it once on the next line. The interval block sets `iv = 0` and overwrites it right away with `intervalHMS1.Value`. It then computes `(long)(iv / 10)`. The regulate values and all six alarm-limit assignments, temperature upper 2 and 3, temperature lower 1 and 2, and humidity upper 1 and lower 1, use `(float)(float)`. The second cast does nothing. None of this is wrong, but each one makes a reader stop and wonder whether something subtle is going on.

The two places that mislead are more important. In `recordCycle`, the value from `GetIntervalByDays(cbxCycle.Text)` goes into a variable called `days`, and is then multiplied by 60 before being written to `intervalHMS1.Value`. The comments elsewhere say that control holds seconds. So the multiplication reads as minutes to seconds, not days to anything, and `days` suggests the wrong unit. I'll rename it `intervalMinutes`. That describes how the value is used here, though I should still look at what `GetIntervalByDays` actually returns, since its own name also mentions days. The humidity-alarm branch checks `Parameters.ModelValue == 53256` together with the built-in sensor type to disable both humidity alarms. The report export makes the same check with the same literal. I'll replace both with a named constant, `Number.MODEL_TEMPERATURE`, so the two sites cannot drift apart. If that constant is not already defined on `Number`, it has to be added there with the value 53256 and a type that compares cleanly with `ModelValue`.

I'm keeping these as small local edits. A broader refactor, such as a helper for "temperature model with built-in sensor" or a loop over the alarm rows, would be possible, since the alarm blocks are very repetitive. But this is meant to be a pure readability pass, and reshaping the alarm handling brings risk with no behaviour gain. Inlining the delegate call is still a single invocation, because it already sits inside the `EValidateSerialNumber != null` guard. Removing one `(float)` from each pair gives the same single decimal-to-float conversion as before.

The one spot that needs care is dropping the `(long)` around `iv / 10`. That is only the same if `iv` is an integral type, so the division truncates and widens to long implicitly. The comment about 9 seconds giving 0 and 25 giving 2 assumes integer division. I'll check the declared type of `iv` and of `intervalHMS1.Value`. If either turned out to be floating point, the code would stop compiling, or would quietly need the cast kept. The `lsInterval > 0` rule and the "记录间隔错误" message stay as they are.

Other files change along with this one. The PDF export gets the constant at its own 53256 check. It also gets a clearer font variable name and an inlined configuration-code cell that still falls back to `Default.NotApplicable` when `CfgCodeDesc` is empty, plus a comment tidy in `ExportReport`. None of these should change output.

Since behaviour is meant to be unchanged, tests should pin down the existing rules. An interval of 9 seconds is refused and 25 seconds is accepted. The saved alarm limits and regulate values match the typed decimals as floats. A 53256 unit with the built-in temperature sensor still has both humidity alarms disabled and cleared, and the report still lists only sensor 1 for it. A failing serial-number check still shows the reconnect error.